The product key used to choose facades for an instrument model silently drops every "&" from the model's identifier. Models whose identifiers contain an ampersand therefore get a key that differs from their real identifier, and may pick up the wrong facades. The key should match the identifier exactly.

Today `GetProduct` returns an empty string for a null `InstrumentType` or a null `Identifier`. Otherwise it returns the identifier with every "&" replaced by nothing. So two identifiers that differ only by an ampersand end up with the same product key, and any facade lookup keyed on the real identifier fails to match. I want `GetProduct` to return the identifier unchanged and keep the null handling as it is. I'm not adding a different normalisation, because the key should be the model's own name. Any lookups or registrations elsewhere that were written against the stripped form probably need updating, and I'll check those.

`IsAscentFamily` has its own null check, which adds nothing because `GetProduct` already returns an empty string for null. An empty string never starts with "Ascent", so I'll drop the check. Tests should cover these cases: an identifier containing "&" comes back unchanged; a null type and a null identifier both give an empty key; `IsAscentFamily` is false for null and true for an identifier starting with "ascent" in any case.